The TosSk provider model classes, including GetStockInfoResponse, use file-scoped namespace declarations. This is probably out of line with the block-scoped style the rest of the project follows. They should be brought in line so the folder reads consistently. Their XML serialization must not change.

Today GetStockInfoResponse sits under a file-scoped namespace declaration for Dalnetix.TOrder.Export.Custom.Provider.TosSk. It derives from ServiceResponse and carries the XmlType namespace for the ADCNet TOS types. It exposes StocksPerItem as an XmlArray at Order 0, with "Item" elements that are not nullable, and defaults to an empty array. The sibling response and data types (ClientsResponse, Confirmation, Client, OrderResponse, ItemStocks, ServiceResponse) use the same form. I convert them together so the folder is uniform, and the other provider files that are not open here probably need the same check.

This is purely a layout change. I wrap the class in a braced namespace block and indent it. The attributes, property names, orders and the empty-array default stay exactly as they are. I keep the collection-expression initialisers, so the motive is style, not an older compiler. An editorconfig rule could enforce this style later, but it would not fix the existing files. A test should serialize and deserialize a GetStockInfoResponse and confirm that the element names, namespace and order are unchanged.